Switching the modem's channel is unreliable. When every attempt fails, the driver still believes the requested channel is active. After the final failed attempt it drops out of command mode anyway. It keeps looping after it has already fallen back to command mode on a missed prompt. Prompt detection seems to never match a multi-character response. The receive thread can also read the serial port while the port is being moved between command and data mode. Channel changes should either succeed or leave the state clearly unknown, with no interference from the data path.

In the channel-switch retry loop, each failed attempt sets iCommandMode to false, including the last one, and nothing records that the switch failed. After the loop I want iCurrentChannel set to 0xFF when success is false, so later code does not trust a stale channel. I also want iCommandMode cleared only when attempt is below 3, so the final failure leaves us in command mode. The other loop that calls SwitchToCommandMode after WaitForPrompt(1000) times out carries on iterating. Breaking out right after that call stops it from sending more into a port whose mode it no longer knows.

The prompt matcher trims the first character of receivedText whenever the length is above zero. That probably keeps the buffer at a single character, so a longer prompt can never accumulate. Trimming only once it reaches 8 characters turns it into a bounded sliding window. I should check that 8 covers the longest prompt compared against it.

The receive thread checks AvailableForDataComms and then reads with nothing held, so a mode switch can start between the check and the Read. I'll take iSystemModeLock around the read and the handling of the received bytes, and check AvailableForDataComms again inside the lock, continuing if it is no longer true. That needs a look to confirm the mode-switch code takes the same lock. The result check stays outside the lock.

Tests should pin down several cases. All attempts failing leaves the channel at 0xFF and command mode set. A prompt spread across several reads is matched. No read happens while a mode change is in progress.